The smart-config handler and the base32 encoder in this Android code have small readability problems. The local variable that holds the Esptouch result is misspelled everywhere it is used, which makes it harder to search for and read. The five-bit masking steps in the encoder carry an explicit byte cast on a literal that does not need one, which adds noise. I want these tidied so the code reads cleanly. The serial number, the response URL and the encoded output must stay exactly as they are today.

Inside the Task.Run block, the handler creates an EsptouchTask from the SSID, BSSID, password and the view's context. It stores the value from ExecuteForResult in a local named esptouchReult. It then reads that result's Bssid as twelve hex digits, turning each pair into a byte with Convert.ToByte and base 16, and uses the sixth byte as the key for the serial number. On the main thread it builds the response URL. If the result is null or IsSuc is false, the status is "fail". Otherwise it is "success" followed by the serial number. The misspelled name shows up in the declaration, the assignment, all six Substring reads and the null-conditional check in the URL. It is a local variable, so renaming it to esptouchResult touches only this lambda and cannot reach any other code.

In the base32 encoder, currentByte is masked to its low five bits with &= (byte)(0x1F) in two places. The first is when a full group of FORMAT_BASE32_SIZE bits has been gathered. The second is when the leftover bits are shifted into the top of the last group. The result then indexes BASE32_CHARS. The cast is not needed. currentByte is probably a byte, and C# treats a compound assignment as having an implicit cast back to the variable's type. The constant 0x1F also fits in a byte, so currentByte &= 0x1F compiles and gives the same value. I keep the compound form instead of writing out currentByte = (byte)(currentByte & 0x1F). The goal is less noise, and moving the cast somewhere else would not reduce it. Before I drop the cast I still want to check the declared type of currentByte. If it turns out to be a wider integer type, the mask still gives the same five-bit index.

There is no change in behaviour to reason about. The null-conditional on IsSuc and the catch that leaves sn empty when Bssid is null or too short stay as they are. I am only renaming here, not changing how errors are handled. I also leave the hex parsing alone, including the fixed offsets at 0, 2, 4, 6, 8 and 10.

For tests, the useful check is that output stays the same. Given a known twelve-digit BSSID, the serial number must come out the same. The encoder must also produce the same string for inputs whose bit length is a multiple of five and for inputs that are not, so both masking paths are covered. A null or failed result should still produce the "fail" status.